Several local variables in the Beeper forms have names that say nothing about what they hold, or mislead. Examples are `controllers` for a list of order cards, `line` for a time cutoff, `sf` for the history form, and `temp` and `labelDay` in nearby code. This makes the order-refresh, done-order aging and history code harder to read and review. I want these locals renamed to say what they hold: cards, cutoff, history form, labels, canteen and printer labels, queue display. Behaviour must stay exactly the same.

In this file, the refresh path builds a list of `OrderCardWidget` controls, swaps them into `WaitingCalledList` and names that list `controllers`. That reads like MVC controllers, not UI cards. In `freshDoneLabels` the timestamp 180 seconds ago is called `line`. It is the cutoff that splits `DoneOrders` into orders moved to `HistoryOrders` (KitchenDateTime at or before the cutoff) and orders kept (after it). `historyButton_Click` names its `HistoryForm` instance `sf`, probably a leftover from some other form. None of these names is wrong in a way that breaks anything. They just slow down anyone reading the code.

I'm doing a plain rename of locals: `cards`, `cutoff` and `historyForm` here. In the sibling files `temp` becomes `labels`, `sf` becomes `queueDisplay`, and the two `labelDay` loops become `canteenLabel` and `printerLabel`. I'm deliberately leaving everything else alone. The comparison operators stay `<= 0` and `> 0`, the 180-second window stays, and the SuspendLayout/dispose/clear/AddRange/ResumeLayout order stays. I also keep the point where playSound, hkSound and shortName are captured per card. I considered pulling the 180 into a named constant or tidying the odd indentation. I'm keeping this to names only so the review is trivial and no behaviour can slip.

The main risk is a missed occurrence, for example the cutoff used in both Where lambdas, or the `canteenLabel`/`printerLabel` uses that attach the Click handlers. Every use sits inside one method, and a missed one would fail to compile. Nothing outside these methods refers to the locals, so no other code has to change. I don't think a dedicated test is needed. If there is one, it should show that the done/history split at the 180-second boundary is unchanged.